The same steps, which open the hall, begin an outland through GameFlow and wait for the player's pawn, are copied into several test classes: a level-end helper, a level-rule helper hardwired to outland 1001, and an input test. Tests should share one way to enter a level so they stay in step.

Today LevelEndTests has a private static Begin(account, outlandId), LevelRuleTests has EnterLevel(name), which hardwires OutlandId 1001, and the input test inlines the same sequence. Each one opens the hall, calls SwitchCalledBack, builds a GamePlayInitParam with the outland and GameContext's Cid, calls GoToNextBattle, calls SwitchCalledBack again, and waits until a Pawn exists, and the two helpers return the GamePlay. I'll move Begin into the ServerTest base as a protected static method and keep the outland as a parameter, so the level-rule tests pass 1001 themselves. Keeping it parameterised is better than promoting EnterLevel with its fixed id.

In the base class I'll qualify the types as GameBase.GamePlay and UnityEngine.Object, because the base file may not import those namespaces and Object could be ambiguous there. The input test used "Inp" as the hall name. Begin passes the account twice, so that test will now open the hall with "level2" as both values. I still need to check that nothing depends on the old name. No new test is needed. The existing level-end, rule and input tests must still reach a pawn through the shared helper.